The comments in the TableState restore routine misdescribe what it does: why the starting coins survive a bad save, why a saved entry ends up with a null dropPoolProfile and gets skipped, and what the parenting order protects against. They should match the actual behaviour so that later edits to the restore logic are not misled.

The restore path parses the TABLE_STATE string with Serializer.XMLToObject before it destroys any child of CoinsContainer. The comment credits this order with keeping the starting coins when the key is missing. The early return above probably already covers that case, so what the order really buys is that a save which fails to parse throws before the scene coins are destroyed. I'll reword it that way. The comment on the loop says a coinType with no matching case is what leaves dropPoolProfile null. I believe the null more likely comes from getPoolObj returning nothing when a plush pool is empty, since plush types apparently never make a copy. I still need to check getPoolObj and the plush cases before I commit to that wording.

The third comment speaks only of parenting. The code also resets localPosition to Vector3.zero before the world pose is applied, and both steps must come first so neither overwrites the saved pose. Only comments change, so behaviour stays the same and there is no new behaviour for a test to cover.